The installer's check for an already-running copy stores the installed executable's path in a variable named `running`. That reads as if the program is known to be running, which it isn't. The variable should be renamed so the locking check is clear to whoever maintains it. Behaviour must not change.

Before moving InstallFolder to the rollback location, the code builds the path to BraveVio.exe inside it and stores it in `running`. If the file exists, it opens a FileStream with FileShare.None and disposes it immediately. The surrounding comment says that open throws while the program is running, which stops the install before the old copy is moved. The problem is the name. `running` describes an outcome the check is trying to detect, not what the value holds. A reader could take it as "the running executable" and misread the guard. The value is just the installed executable's path, so `installedExe` is accurate and reads naturally in both the File.Exists call and the FileStream constructor.

This is a pure rename in one local scope. The name `locked` stays as it is, and so do the comment, the FileMode/FileAccess/FileShare arguments and the order of the Directory.Move calls. Nothing outside this block refers to the variable, so nothing else needs to change. There is no new behaviour to test. Existing coverage, if there is any, should still show that a held-open BraveVio.exe aborts the install before InstallFolder is moved.